The equip screen checks whether a hero has a job by comparing against JobType.EMPTY. Other screens and item logic use different spellings for the same "no job" case, such as NULL, JOBLESS, None, or a JobTypes-qualified NONE. That inconsistency keeps the project from building once the job enum settles on a single "no job" value. The equip screen needs to use that same value so that jobless heroes can still equip any weapon or armor. Job-restricted heroes should still be limited to the categories their job and equippable abilities allow.

Right now the equip screen's weapon and armor branches each compare hero.CurrentJobType against JobType.EMPTY in two places. The first comparison decides whether to pull in hero.CurrentJob's EquipableWeapons or EquipableArmor. The second lets a jobless hero equip anything, or otherwise requires sW.WeaponCat or sA.ArmorCat to appear in the collected list. That list also gathers categories from Ability1 and Ability2 when either is a JobAbilityEquippable. The logic is fine. The trouble is the name: the rest of the codebase is being moved to JobType.NONE, and EMPTY probably won't exist on the enum after that.

The fix is to swap EMPTY for NONE in all four comparisons and leave everything else as it is. I'm renaming rather than adding an alias or a helper such as a HasJob property because the other screens and the item category code are being moved to compare directly against JobType.NONE. Staying with that pattern keeps things uniform. The guard before hero.CurrentJob matters: if it is wrong, a jobless hero would probably have CurrentJob dereferenced. So both the != check and the == check must use the same value.

The same cleanup reaches other files too. They also move to NONE, and some lose stray using directives. I still need to search the project for any remaining EMPTY, NULL, JOBLESS, or None references on JobType. A test should confirm two things. A hero with JobType.NONE can equip any weapon or armor. A hero with a job is refused categories that neither the job nor its equippable abilities list, and is allowed categories that come only from an ability.